The current-price calculation in the order response works out the live spot price twice, once in the USDZAR-quoted-in-USD branch and once in the other branch. Both copies are the same long ternary, inlined ahead of the 20:00 price-difference adjustment. This makes the method harder to read and easy to get out of sync if the spot rule changes. I want the spot price worked out once and shared by both branches. Results and formatting must stay exactly the same.

Right now each branch builds CurrentPrice from two parts. The first is the spot part: OrderSymbol.Bid divided by GetDivider(OrderSymbol) when OrderSymbol.IsSpotPriceLive is true, and 0 otherwise. The second is the adjustment, which applies only when DateTime.Now is at hour 20, minute 00. In that minute, PriceDifference is multiplied by val for USDZAR quoted in USD, and divided by val in every other case. Otherwise nothing is added. The spot expression is identical in both branches, so I'll compute it once, in a local next to val, before the if. I'll leave the adjustment where it is, because it really does differ between the branches.

Hoisting means the spot part is now evaluated unconditionally, even though each branch already evaluated it exactly once. GetDivider still runs only when the spot price is live, because the ternary keeps its short-circuit. Calling GetDivider a bit earlier should be harmless, but I should check it has no side effects that depend on order. The local's type comes from var, matching whatever type Bid / GetDivider produces, so the addition and the later Convert.ToDecimal behave as before. The formatting calls and the en-US culture stay untouched. A test should pin CurrentPrice and FormattedCurrentAndOpenPrice for both branches, with the spot price live and not live, and inside and outside the 20:00 minute under both GMT settings.